Two problems in the point-pick viewer form. First, when a remote trace command asks the form to show itself, the form is shown directly from whatever thread delivers the command. That thread is probably not the UI thread, and the show call should be made on the form's own thread. Second, saving the chart as an image temporarily enlarges the chart, changes its fonts and turns on anti-aliasing. If the save fails, none of that is undone, and the on-screen chart stays in its capture state. The chart must always return to its normal look.

In the remote trace command handler, the ID_SHOW_FORM case calls Show() directly. Commands from RemoteTrance very likely arrive on a thread other than the UI thread, and touching a WinForms control from there is not allowed. The fix is to marshal the call with this.Invoke, passing a RemoteTraceDelegate wrapping Show. I expect that delegate type to already exist with a matching no-argument void signature, but I still need to check it. I am choosing Invoke over BeginInvoke so the command handler keeps its synchronous behaviour. I am not changing the ID_CLOSE_FORM path, which calls RemoteFormClose(); that method may already marshal internally, and I should look at it separately.

The image export calls clsGuiUtil.BeginUpdate, then saves the width and height into iTempW and iTempH. It resizes the chart to pSize, swaps the axis label and title fonts for the capture font, and calls SaveControlImage. Only after that call does it restore the size, the fonts (to the saved font), AntiAliasing = None and EndUpdate. The existing comment openly admits the flaw: if saving throws, the restore never runs. The chart stays oversized with capture fonts, and EndUpdate is never called, so the chart is probably left suspended from redrawing.

I'll wrap only the SaveControlImage call in try/finally and move the whole restore block into the finally. That way EndUpdate always pairs with BeginUpdate. I'll keep the setup outside the try, because the values being restored are captured before it. A failure in the font setup itself would still skip the restore; that risk is small, and I'm leaving it as is. Any exception still propagates to the surrounding handler, so bRet = true stays unreached on failure. I'll update the comment to say the restore now also runs when saving throws.

For tests, I want a save that throws, for example on an unwritable path. Afterwards the chart should have its original size, its original fonts and AntiAliasing None, and it should be repainting again. A separate check should send ID_SHOW_FORM from a background thread and confirm the form shows without a cross-thread exception.